Backup/restore and data transfer attach records to the wrong parent when ids in the target database differ from the source. Once an employee, department, shift, timetable, terminal or similar is written, it gets a new id, but lookups still compare against old source ids. Records can end up on the wrong employee or department, or be dropped. Department data filters, zone message and work-code links, and restored loan repayments are affected too. Every reference should land on the copy of the same source record, matched by its business key, wherever the ids end up.

Every transfer method follows one pattern. It clears the entity's id, inserts it, and keeps the inserted object in a static list such as departmentList or employeeList, so the id on that object is now the target id. Later methods resolve references through a one-item cache. A key like tmpEmpID or tmpDeptID holds the id of the last object found in the target list. If the incoming reference's id equals that key, the cached object is reused; otherwise a search by natural key runs. The incoming reference still carries its source id, so this compares a source id against a target id. When the two id spaces differ, an employee whose source id happens to equal the cached target id is silently given the wrong employee, and one that should hit the cache falls through to a search anyway.

The fix is to make the cache test use the same key the fallback search uses. That is emp_pin for employees, dept_code for departments, shift_name, timetable_info.timetable_name, item_code, dt_code, wc_code and cmp_code. Terminals go through CompareTerminal, access groups through acgroup_id, and report tables through Equals. Each test is guarded so the cache only counts after a lookup has filled it: a nonzero key, or tmpACGroup not null. Without the guard, the default objects the caches start with, such as the default timetable, could match a reference with the same name. I considered keeping source ids on the side for every entity type. The natural keys are already what the searches trust, so matching on them keeps cache and search consistent without new state.

Department data filters are the exception. data_ranger stores a bare department id, not a code, so there is no natural key to match on. The current lookup in departmentList by id compares a source id against target ids. In TransferDepartment I will capture the source id before zeroing it and record a map from source id to the inserted department, only when the insert succeeded. The data filter lookup then uses that map and still skips rows whose department is missing. The map must be cleared wherever departmentList is cleared: at the start of TransferDepartment and in the global reset.

The list appended to dataFilterList should be the rewritten collection, probably datafilters, not dataList. TransferRoleDataFilter matches on data_ranger plus datafilter_desc, so it needs the new department ids. I still need to confirm what dataList refers to there.

A few more fixes are needed. Zone-to-message and zone-to-workcode links search messageList and workcodeList by id and must match on code and wc_code instead. When an unlock combination is added to a terminal's acUnlockCombList, its terminal reference should point at that terminal, so later CompareTerminal checks resolve correctly. On restore, loan repayments currently batch-add rlist, the unfiltered source, while the filtered tagetlist is ignored. It should add tagetlist converted to LoanRepayment. The comments describing the department and timetable caches need rewording to match.

Tests should restore into a database whose ids are deliberately offset from the source. Two consecutive records should reference different employees where one's source id equals the other's new id, and each must land on the right employee. The same check is needed for departments, shifts, timetables and terminals. Data filter ranges should come out holding the new department ids, and a filter pointing at an unwritten department should be skipped. Zone message and work-code links must point at the right rows. A loan repayment restore should write only the filtered items.